`ActivationLink.Parse` is hard to read because its locals have misleading names. The result is held in a variable called `workAsync`, the parsed URI is called `inspect`, and the query value is called `releaseAs`. None of these say what the value is. The method should read plainly, with names that match their contents, and it must parse every link exactly as it does today.

Right now `Parse` evaluates one chained conditional expression. A blank link, one that isn't an absolute URI after trimming, or one whose scheme doesn't match `Scheme` case-insensitively gives `Show`. A host of "computers-added", compared ignoring case, gives `ComputersAdded`. Otherwise it reads the "key" entry through `Query`. If that entry is missing or whitespace-only the result is `Show`; if not, it is `Activate` with the trimmed value. The result goes into a local that is returned straight away, so the local adds nothing, and its name and the names `inspect` and `releaseAs` do not describe what they hold.

I'll return the expression directly and rename the pattern variables to `uri` and `key`. I'm keeping the conditional chain rather than rewriting it as if/else or a switch, because the logic is already correct and the point is readability with no change in behaviour. The `out var` declarations stay in scope in a return expression just as they were in the initializer. I'll also re-align the trailing `? new Show()` column. A test should confirm the behaviour is unchanged: blank or relative input, a wrong scheme, a differently-cased "computers-added" host, a missing or blank key, and a padded key that comes out trimmed.